The S7DOS database handles that are kept per network adapter leak or go stale. Closing an adapter leaves its entry in the handle table. Opening an adapter again overwrites its handle without closing the old one. A failed open still stores a handle. The unmanaged device string allocated for each open is never freed. Repeated connect and disconnect cycles should leave no dangling handles and no leaked native memory.

Right now `CloseS7DosDB` calls `S7db_close` on the handle stored for a known adapter and returns the result, but the entry stays in `rhs7dosList`. For any other name it closes every stored handle and leaves the whole dictionary filled. A later close or reopen can then work with a handle that has already been closed. On the open side, `rhs7dosList[nic] = handle` runs whatever `S7db_open` returns, so a failed open can store a useless handle (probably zero). An existing handle for the same `nic` is silently replaced and never closed. `targetObj.device_str` is unmanaged memory that must be released on every path, including when `S7db_open` throws, and nothing frees it today.

My fix is to have close remove the adapter's entry, or clear the dictionary in the close-all case, while keeping the current return values: the per-adapter result for a known adapter and true for the close-all path. Before opening, if `nic` already has an entry, I close it through `CloseS7DosDB` so the handle is freed and the entry dropped. I store the new handle only when the result is 0. I release `device_str` in a finally block so it is freed even after an exception, and I still need to confirm it was allocated with `AllocHGlobal`. Tests should check that reopening the same adapter closes the previous handle, that a failed open leaves no entry, and that closing an adapter or all adapters leaves the dictionary without the closed entries.